When the bot fires, its right-arm animation layer never plays a shooting pose. The animator is never told that a shot is happening, so only the IK aim moves. When the bot stops aiming, the right-hand IK weight also snaps straight to zero instead of easing out. Firing should drive the shooting animation and then return the gun to its normal state, and that reset should show in the log. Lowering the aim should blend out smoothly.

Today the Fire1 coroutine in BotControlScript only sets the `shooting` field. It stays true for 0.1 s, then recoil runs, and OnAnimatorIK reads both. Nothing reaches the Animator, so a Shoot state on the RightArm layer has nothing to drive it. I will set the animator's "Shoot" bool where `shooting` becomes true, in the branch that runs only while aiming is allowed and the bot is alive. A bool must also be cleared, or the layer would sit in Shoot. So the gun needs a reset step after the shot, and it should log "Reset Gun" like the other gun actions. Where that reset lives still needs a look. In the not-aiming branch, `aimIKWeight` is already lerped towards zero, but the code then writes a literal 0 to both IK weights. That throws the smoothing away. I will pass `aimIKWeight` to both calls and update the comment to match.

The bot test has to give the model's RightArm layer a Shoot state keyed on the Shoot parameter, next to Holster and Aim, so the bool has something to drive. The expected log then gets "Reset Gun" right after "Holster Gun" and before "Hit". The last input run pins the dead case: Fire1 while dead must not shoot, so it must not log a second "Reset Gun". It should still log only "Draw Gun".